The tuner connection event provider names the parameter of every add and remove accessor, and of its constructor, A_1. The name says nothing, so the file is hard to read, and IntelliSense and reflection show a meaningless name to anyone wiring up scan, channel-found or channel-change events. The same cleanup is under way in the other event providers and sink helpers of this interop assembly. I want readable parameter names throughout this file, consistent with those siblings. Locking, advise and unadvise behaviour, and which sink gets removed must all stay exactly as they are.

The provider exposes six events on _ITunerConnectionEvents: OnScanInfoUpdate, OnChannelFound, OnChannelScanEnd, OnChannelScanBegin, OnChannelChangeEnd and OnChannelChangeBegin. Each add_ method enters a Monitor on the instance, calls Init if needed, and creates a _ITunerConnectionEvents_SinkHelper. It then advises the connection point, stores the cookie, sets that sink's delegate field for the one event, and appends the sink to m_aEventSinkHelpers. Each remove_ method walks the list and removes the first sink whose field for that event is non-null and Equals the argument, then unadvises that cookie. In every one of these methods the delegate parameter is called A_1. The constructor's object parameter is also A_1, and it is cast to UCOMIConnectionPointContainer. Why this name was chosen is unclear. It tells a reader nothing.

There is no functional fault here, only a readability one. The sibling providers are getting the same treatment. The _ITunerConnectionEvents3 provider and the _IPvrEvents provider rename their accessor parameters to handler. The sink helper gives its callback parameters names such as pScanInfo, pNewChannel and pChannel. Leaving this file on A_1 would make it the odd one out, so I am using handler for all twelve accessors to match those providers exactly.

The alternative the code itself suggests is more specific names per event, such as scanInfoHandler or channelFoundHandler. I am rejecting that. The type name already carries the event, and the sibling providers settled on plain handler. For the constructor I am applying the same name, handler, to the object parameter so that no A_1 is left in the file. That name describes a handler less well than a connection point container. Still, the cast to UCOMIConnectionPointContainer on the same line makes its role clear, and the aim here is removing the meaningless name, not redesigning the constructor.

A parameter rename compiles to the same IL bodies. The Monitor.Enter/finally structure, Advise and cookie storage, the null-plus-Equals match in the removers, and the RemoveAt before Unadvise all stay as they are. The point that does need care is named arguments. C# callers normally go through += and -= on the events, so they never see the accessor parameter name. Any code that calls add_OnChannelFound(A_1: ...) directly, or that reads parameter names through reflection, would break. I still need to search the solution for uses of A_1: as a named argument, and for reflection over these accessors, before I finish. I also need to check that nothing else in the method bodies is already called handler. If something were, the new parameter would shadow it or collide with it. From the bodies I am working with, the locals are o_EventSink, m_EventSink, cookie and index, so that looks clear.

Beyond this file, the remaining event providers and sink helpers in the assembly should follow the same convention, and the other files in this cleanup cover several of them. Any interface or delegate declarations that still use A_1 in this assembly probably deserve the same pass. That is separate from this file, though.

A test should pin down that behaviour is unchanged. Adding a handler for one event should advise once and store the handler only on that event's field. Removing it should unadvise that exact cookie. Adding the same handler twice should need two removes. Removing a handler for one event should leave sinks for other events advised. A small reflection check that the accessors' parameter is named handler would guard the new convention if the team wants it enforced.